The IO module configuration enums (analog input/output types, HART types, RTD and thermocouple input types, temperature units) have moved to a uniform naming scheme, such as "Current, 4 to 20 mA" or "Voltage, -10 to +10 Vdc", and resistance types named by their ohm range. The IO simulator helper still refers to the old member names, so it no longer builds. It must produce the same simulated ranges, resistance-type detection and unit suffixes as before. This matters so the simulator keeps scaling each configured channel correctly.

This helper maps a channel's configured type to a simulated value range. Several switches do this work: one each for InputTypeEnumReduced, OutputTypeEnum, IOTypeHart, OutputTypeEnumNJ6101, InputTypeEnumNextoJet, and the NextoXpress input and output enums. Each returns a fixed pair for a current or voltage setting, for example (4, 20) or (-10, 10). Anything unmatched falls to (DefaultMinimumValue, DefaultMaximumValue). Three static arrays classify the temperature enums: temperatureTypes, notConfiguretedTemperatures and resistanceTemperatures. GetRtdScales treats one NextoXpress RTD setting as full 16-bit range. Every other temperature type is read in tenths. A later block returns " °C" or " °F" from the TemperatureUnitEnum value.

These enums now use descriptive member names, so every reference here to a renamed member is stale. The current and voltage cases map directly. J200_4_20mA_config becomes Current_p4_to_p20mA, V_m5_p5V becomes Voltage_n5_to_p5Vdc, and so on. For HART, mA_0_20_Config becomes Current0to20mA. Both mA_4_20_Config and J200_4_20mA_Config, which already shared the (4, 20) arm, become Current4to20mA and Current4to20mAHart. The returned pairs stay as they are. Only the case labels change, and each default branch keeps returning the defaults. On the temperature side, TemperatureUnitEnum.Celsius and Fahrenheit become DegreeCelcius and DegreeFahrenheit. I keep the "Celcius" spelling because that is how the enum now defines it.

I could instead keep the old names as aliases next to the new ones. I don't want that. Two members with the same underlying value would probably collide as duplicate case labels in these switches. They would also make every future reader guess which name is canonical. A clean rename in one pass is simpler. The other simulator code that checked NextoXpress channels against Off is switching to NotConfigured at the same time, so this file should move with it.

The resistance list needs the most care. It used to name Resistance, Resistance2Wire and Resistance3WireCable. It now names R400, R4000 and R10000 per enum. The new list is not one-to-one with the old: it has ten entries instead of eight. InputTypeRtdEnum and NextoXpress each get R400 and R4000. The Extended and NextoJet enums each get R400, R4000 and R10000. Any value left out would silently be treated as a temperature and scaled in tenths, so I need to check each enum's definition and make sure every ohm-range member is listed. GetRtdScales follows the same logic. The full-range exception moves from InputTypeRtdEnumNextoXpress.Resistance2Wire to InputTypeRtdEnumNextoXpress.R4000. I am assuming R4000 is the renamed 2-wire setting, and I still need to confirm that against the enum. The doc comment should describe it as the 4000 ohm resistance type.

The NotConfigured arrays and temperatureTypes do not change, since those members and types kept their names. Other places that switch on these enums, such as UI labels and serialized project settings, still need a look. They probably need the same renames, and stored values should be checked to confirm the numeric values did not move.

Tests should pin each renamed case to its range. Examples: Voltage_n5_to_p5Vdc gives (-5, 5), Current4to20mAHart gives (4, 20), and NextoXpress Voltage_0_to_p10Vdc gives (0, 10). An unlisted member should still fall back to the defaults. For the resistance list, each R400, R4000 and R10000 member should be classed as resistance and each NotConfigured as not configured. GetRtdScales should give the full default range only for NextoXpress R4000. Finally, the unit suffixes should come out as " °C" and " °F" for the two degree units.